Pressing the left or right arrow with nothing in that direction throws a null reference error. The raycast finds nothing, yet the blink code still reads the hit's transform. A blink should only happen when the ray actually hits something, and otherwise the keypress should be ignored.

In the Blinker's update logic, holding the left or right arrow calls Physics.Raycast along Vector3.left or Vector3.right. The return value is thrown away. The code then goes on to log hit.transform.position, computes fixedHit half a unit short of the hit object's x, zeroes rb.velocity and calls Blink(). When the ray meets nothing, hit is left without a collider, so hit.transform is null. The Debug.Log call throws, and the rest of the block never runs. The player also loses no velocity, which is the cleaner outcome, but only because of the crash.

The fix is to fold the raycast into the key check, so the whole block runs only when the key is held and the cast returns true. I prefer this to a null check on hit.transform inside the body: it relies on the bool Unity already returns for the cast, and it skips the velocity reset too. Both directions need the same treatment.

For testing, hold each arrow with no collider on that side and confirm there are no errors and no blink. Then place a wall on each side and confirm fixedHit still lands 0.5 units short of it.